The cart page's item-tap and trash-tap handlers no longer compile against the current MAUI target, because ContentView and ScrollView no longer expose a Children collection. The cart, self-order menu and category pages need to keep opening items and removing them from the cart as before.

Today ArticoloTapped and TrashTapped take the tapped ContentView, cast obj.Children[0] to a Grid, and read the zmenu_articles_detail and zmenu_articles objects from the CommandParameter of the ImageButtons at indexes 2 and 4. After that the trash handler calls DataStore.RemoveFromCarrello(art, det.id). ContentView is a single-content container, so under MAUI it probably no longer has a Children property, and that is the compile break.

I could read obj.Content and cast that to Grid. Instead I will cast to IVisualTreeElement and call GetVisualChildren()[0]. That is the same pattern I'm using for the ScrollView loops on SelfOrderMenuPage and SelfOrderMenuCatPage, so all the pages stay consistent. Grid itself still has Children, so the index-based lookups for the ImageButtons stay as they are.

The edge case is a ContentView whose content is not a Grid, or has no content yet. That would now throw instead of failing to compile. A test should tap an item and tap trash on a templated row, and check that the right detail id is removed from the cart.